In the serial GPS position code, the bearing and speed calculations use bare literals: 360 to wrap negative headings and 1000.0 to turn altitude metres into kilometres. Readers have to guess what these numbers mean. Name them so the intent is clear without changing results.

The heading calculation takes Math.Atan2 of the horizontal and vertical deltas, scales it to degrees, and adds 360 when the result is negative, so compass bearings fall in the 0–360 range. The distance used for speed combines latitude and longitude deltas scaled by KmPerDegree with the altitude delta divided by 1000.0. KmPerDegree is already a named constant, while 360 and 1000.0 are not. That mix makes the formula harder to read and check. I'll use DegreesInACircle and MetersPerKm instead, declared next to KmPerDegree, with values exactly 360 and 1000.0. MetersPerKm must stay a double. An integer constant could turn the altitude division into integer division if the altitude fields are integers, and I still need to check their type. The related form renames, menuOptions_Click to menuMapCache_Click and FormOptions_Load to FormMapCache_Load, are the same kind of naming cleanup. Their test caller changes along with them.

Behaviour must not change. A test should pin down that a negative Atan2 result still wraps to the same bearing. It should also check that a known pair of fixes with an altitude difference still gives the same km/h as before. The Elevation logic and the same-timestamp divisor are untouched.